The 24-month calendar renders one month too early. With a start of March 2024, the first slot (M0) shows February instead of March, and every later slot is shifted back too. The first slot should show the requested start month, with each slot one month later.

Right now `monthBeginning` is set to the first day of the start month and then moved back one month. Inside the loop over the 24 slots, each `M` border is filled using the current `monthBeginning`, and only after that is the date advanced. So M0 gets the month before the start. The comment even says a March 2024 start puts M0 on February. The back-off only makes sense if the advance happens before each slot is filled.

I'll move the `AddMonths(1)` to the top of the loop body. It stays outside the `monthBorder != null` check, so a missing slot still uses up its month and every slot keeps a fixed offset from the start. Removing the back-off would also fix it. But moving the advance makes the existing comment about advancing before reaching M0 true, and I'll correct the example to say March and April.

A January start backs off into December of the previous year and then advances back to January, which `DateTime` handles. Tests should check three things:
- A 2024-03 start gives March for M0 and April for M1.
- A January start gives January of the same year for M0.
- A gap in the slot names skips a month rather than shifting the later slots.